The E5 and E6 input display updates in this control refer to this plugin's picture resources by a partly qualified name. With the new shared dictionary library now referenced across the plugins, that name is at risk of resolving to the wrong symbol or failing to compile. The 10V, 5V and PWM modes must keep showing this plugin's own INOUT_ANA and INOUT_PWM pictures, as in the sibling plugins.

Today EntreesE5_UpdateAffichage and EntreesE6_UpdateAffichage pass Plugin_V201.Properties.Resources.INOUT_ANA or INOUT_PWM to the display helpers, with "10V"/"0V", "5V"/"0V" or "100%"/"0%" as the scale labels. C# looks that name up outward from the enclosing type and namespace before it reaches the root. So any type, member or namespace called Plugin_V201 that becomes visible in that scope shadows the root namespace. That can happen through the AllDictionaryBoiteBouton reference, which the new partial class file imports, or through a type declared inside the namespace. The result is then an ambiguity or a wrong lookup. I think that is probably what the new reference risks here, and P111 and V202 get the same fix alongside this one.

I prefer anchoring with global:: over the other options. Shortening to Properties.Resources can still be captured by a nearer symbol named Properties. A using alias adds a name that other code could collide with. The global form is also what designer-generated files already use. Behaviour should stay identical: same labels, same pictures, same independent if checks for each flag. Any other place in this project that spells out Plugin_V201.Properties still needs a look, because it could break the same way. A check should confirm the project builds with the new library referenced, and that each mode on E5 and E6 shows the expected labels and the analog or PWM picture.